Several names in the rail auxiliary line view model and nearby code say something other than what they hold or do. A private command field mentions a status it does not cover. Some methods carry a "Command" name even though they are the actions that commands run. A few locals have misleading names, such as a ticket image value called a locator, and a typo "Auxliary" appears in the factory. These names mislead anyone reading or debugging this code. The names should match their meaning, with no change in behaviour, bindings or output.

The view model builds a rail auxiliary line, and its names have drifted away from what they mean. The command getter that runs ShowSegmentIdentifier caches itself in a field called segmentStatusIdentifierCommand, although there is a separate segmentStatusCodeCommand, so the word "Status" wrongly ties the two together. The operating carrier command calls a private method named ShowOperatingCarrierCommand, and the LCC options command calls one named OptionsCommand. Both are plain actions, not commands, and OptionsCommand does not say which options it handles. Its doc comment only repeats the name. It should say that the method opens the options context menu for the element passed in.

Several locals have the same problem. In GetCarrierHoldType the flag is called argumentedHoldType, but it only copies CarrierHoldType from the configured carrier. In the rules-and-restrictions loop, complementaryElem is not an element at all. It is the Reference value followed by ": ", or empty, so referencePrefix fits. In the status decode, decodedStatus holds only the plural "S" suffix for RAIL_SEGMENT_STATUS. In GetValuesFromSegmentDescription, internalLocator holds the result of GetRailSegmentTicketImage and feeds the "TI-" tag, so it should be ticketImage. In the prefill builder, passengers is a list of groups keyed by PassengerType, pass is one group, and passenger is a type code. The nearby comment already explains that the average divides by the number of groups, not by the number of passengers, and the names should say the same.

I am choosing plain renames over wider restructuring. This keeps the change safe to review: every public property name, resource key and format string stays the same, so XAML bindings and visible text do not move. The renamed members are all private fields, private methods or locals, which probably means nothing outside the class refers to them. I will still search the project for the old method names in case anything uses reflection or string-based lookups. The one non-rename is in LoadData, where the fallback for FirstSegment casts AuxiliarSegment to Segment. That cast looks redundant if AuxiliarSegment's type derives from Segment, which the later (OtherSegment)FirstSegment casts suggest. I will drop it and let the compiler confirm that the conditional expression still resolves to Segment.

The same cleanup applies to the files around this one. In the resend ticket flow, the string named log is really the text of the agent alert, so it becomes alertText. In the view's code-behind, the handler named OnDispatcherShutDownStarted is attached to Unloaded, and its own comment says it disposes the view model on unload, so it becomes OnUnloaded. I need to check that no XAML wires up the old handler name. In the factory, pnrRailAuxliaryLineViewModel and pnrRailAuxliaryLineView are misspelt and should say Auxiliary, matching the class names they hold.

There are few edge cases, because behaviour must not change. The ones to watch are the null and empty paths that pass through renamed variables. A missing Reference element must still give an empty prefix. An empty ticket image must still give "TI-N". A null resend output must still show the error resource followed by an empty line. An empty segmentList must still fall back to the auxiliary segment for FirstSegment.

Tests should pin down the output, not the names. They should check that the plural suffix is empty for one person and "S" for two or more. They should check the TI tag for empty and non-empty ticket images, and the "Reference: Content" format of the rules text. They should check the per-group average and the SBLCCBIP line format, for example a total of 120.00 over an adult group and a child group giving 60.00 on each line. Finally, executing the segment identifier, operating carrier and LCC options commands should still reach their actions.